The capture-solutions code in DalsaTix.Core, along with several sibling files across the core project, imports many namespaces it never uses. Examples are the export managers, collections, links, principals, requests, policies and workspaces. The clutter hides real dependencies and makes later refactoring riskier. Clear out the dead imports without changing behaviour.

The file in the DalsaTix.Core.CaptureSolutions namespace pulls in many namespaces nothing in it references. These include Agility.Export.Interfaces and Agility.Export.Manager, the Collections and Iterants models, Links, Objects, Principals, Requests, Results, Policies, Workspaces, Agility.Sdk.Model.Requests, and the Exports managers and records. They probably piled up as types moved around. Several suggest a coupling to the export or SDK layers that isn't really there. I'll keep only what the body actually resolves against. That means System.Data, Linq, Text, Agility.Common, DalsaTix.Common and its Constants, and the core Model namespaces for activities, capture solutions, nodes, resources, scripting, targets and variables.

I prefer removing the directives outright to suppressing the IDE warnings, because the point is to make the real dependencies readable. I'm doing the same sweep in the other files that share the problem: the import/export, forms, SPA package, queries and controller helpers. In the forms file, the import sits inside the FORNTEND_SERVER conditional block, so I have to check that the #if/#else/#endif structure stays intact. The main risk is an extension-method or alias namespace that only looks unused. A clean build of every configuration, including the frontend-server define, is the real test. Existing tests should pass unchanged.